The position edit form has several faults when it prices a line. When the line is in a foreign currency, the check "price below purchase price" compares the price against the purchase price in złoty. The Retry answer then sets a price taken from the wrong currency. Typing a margin after a delivery has been picked turns it into a price using the FIFO cost and not the line's own purchase price. Toggling margin/markup with Ctrl+A can show a margin the user has no right to see. Ctrl+Shift+C on a line that is not yet stored throws an error. Prices and margins must be consistent and stay hidden where the user lacks rights.

Today the form checks a typed price against Artykul.Magazyny[...].CenaZakupuFIFO taken as it is. PrzeliczMarze, however, divides that FIFO cost by the export rate for Artk.NrWaluty and rounds it to two places. For a złoty line the two agree. For a line in another currency the below-cost check uses a złoty figure, so the question can fire at the wrong moment. On Retry the price is then set to a złoty value. The fix is to work out the purchase price in the line's currency once, the same way PrzeliczMarze does, and use it for both the comparison and the Retry floor. The existing step that raises the price to CenaMarzaMinimalna stays as it is.

The margin-to-price path has the same kind of gap. For display, PrzeliczMarze uses the line's own purchase price once the line is issued (and not a proforma) or once a delivery has been picked. The reverse conversion, from an entered margin to a price, always uses FIFO. Typing back the margin that is on screen therefore gives a different price. I want that path to switch to objpoz.CenaZakupu divided by kursNBP under the same condition, so the round trip holds. The K and T document kinds keep the FIFO cost.

The Ctrl+A handler changes the margin/markup mode and recalculates, but I need to check how the masked "####" text survives that. I am wiring in WyswietlMarze after PrzeliczMarze, and the test must confirm the mask is still there after a toggle. It must also confirm the mask is still there after a delivery is picked with btDostawa_Click. For Ctrl+Shift+C, OdczytajCene dereferences objpoz and kontrahent. A new line has no objpoz, so it should simply return.

In this test file I am renaming the old discount-range test. It now also covers the hidden margin through both of those paths. It seeds user 2 with a right ('SWD') and checks that the discount range is unchanged and that edMarza stays "####". I am adding a test that opens position 2 for customer 12, whose currency is probably not złoty. It enters 15, answers Retry, and expects the price to become 15.50, the higher of the converted cost and the minimum-margin price. In the existing margin-editing test, after the delivery pick, I am setting the margin to 50. Leaving the field should give a price of 116, and the margin should read back as exactly 50, not drift from rounding. Where a new form is built with a null line and the V type, Ctrl+Shift+C should pass without an exception.

Edge cases to keep in mind: a proforma with status W should still use FIFO unless a delivery has been picked. The rounding in the converted cost must match the display path exactly, or the read-back of 50 will drift. The error branch that now focuses edCenaB is a separate change and needs no test here.